When an activator switches on an inactive timed platform, the platform appears but can't be stood on, because its collider stays off during the timed run. A platform that has been switched on should be solid for as long as its time lasts.

In TimedPlatform.ActivatePlatform, the inactive branch turns the root BoxCollider2D on and then calls gameObject.SetActive(true). Activating the object runs OnEnable, which unconditionally disables that same collider. Only a permanent platform turns it back on there. So a non-permanent platform activated this way ends up visible with its collider off. The fix is to swap the two calls: activate first, then enable the collider. That way OnEnable's reset happens before the collider is turned on, not after. I'd rather not touch OnEnable itself. Its reset still seems right for other enable paths, and the disappear cycle probably relies on it, though that needs a look.

Both comments, on OnEnable and on the ActivatePlatform summary, need rewording so they describe the new ordering. The test should build a non-permanent TimedPlatform on an inactive object with a collider and ground, wall and shadow renderers. It should call ActivatePlatform(false), advance about a second (less than the duration), and assert that the ground renderer and the collider are both enabled and that no exception was logged.